The database entity types such as Check, Bank, Customer and AccountingDocument are moving from the DataBase namespace into a namespace named AccountingDataContext. The Asan6-to-Asan7 conversion code, including the cheque conversion path, still refers to DataBase.Check. It has to refer to the entity's new location so the project builds and the conversion keeps producing the same cheque records.

In this conversion routine, lstQr_Checks is declared as a list of DataBase.Check. Later, inside the payment loop, a new DataBase.Check named _Check is built from the matched Asan7 bank (Check_AllBankID, Check_ReferID = 22, Check_Recycle = false, and so on). With the entities now living under AccountingDataContext, those two fully qualified references no longer match the entity type. I am changing only the qualifier. The rest of the file already uses unqualified names like RecivePaymentDetail and AccountingDocument, which probably resolve through a using directive, so I'm not touching those.

I could drop the qualifier altogether, but Check may clash with another type of the same name, which is probably why it was qualified in the first place. So I'm keeping the full name. This is purely a rename and behaviour stays the same. That includes the existing null dereference on bankAsan7 when a bank is missing, which this change does not address. A build of the whole solution, plus one conversion run that compares the cheque rows it writes, should confirm that nothing referencing DataBase.Check is left anywhere.